The battle result section no longer compiles against the current sound API. The BGM group and sound data types are now nested under `aeSound`, and `GetBGM()` does not return a plain `aeSound` anymore. The result BGM should build and play exactly as it does today.

In `InitializeExecution`, the result section fetches the BGM handle from `aeSoundManager.GetBGM()` and stores it in a local typed as `aeSound`. It also stores the result track from `AppBattleResource.GetSoundData` in a local typed as `aeSoundData`. Then it calls `ChangePlay(soundData, 0.1f)`. The sound library now exposes these as the nested types `aeSound.aeSoundGroupBGM` and `aeSound.aeSoundData`, so both declarations stop resolving.

The smallest fix is to retype the two locals to the nested names and leave the call unchanged, including the 0.1f transition. I could switch to `var` or inline the calls, but the sibling sections (Theme, Skill) declare the same explicit types, so I'll match them. Those sections need the same retyping, and in Skill the `aeLayerManager.Regist` result probably widens to `long` too. A check should confirm the project compiles and the result BGM still starts with the same transition.